A bill is currently not treated as a last bill whenever any active, uncanceled, unterminated agreement is linked to it. That also covers agreements that will not renew, so the final bill of such an agreement is never flagged as a last bill. Only agreements that actually renew should keep a bill from counting as last, and this should hold everywhere the same check is made.

Right now, for each entry in billIDs, agreementCommand joins Bill, AgreementPost and OrderAgreement for that one bill. It filters on Active = 'True', Canceled = 'False' and Terminated = 'False'. If even one row comes back, the reader loop sets billIDs[index] to an empty string, which excludes the bill. The cause of the problem is that the filter never looks at OrderAgreement.Renew. A non-renewing agreement still counts as "ongoing", so the bill that ends it is dropped, even though nothing follows it. Adding OrderAgreement.Renew = 'True' to the WHERE clause is the smallest fix. Everything else stays as it is: the join, the parameter, and the loop that blanks the entry. The comment above the query and the one inside the loop need to say "renewing" so they still describe the filter.

The same query string is written out separately in many other places in the project. They all need the identical extra condition, or they will disagree about what a last bill is. I should search for every copy, including ones I haven't opened yet. A test should cover four cases. First, a bill linked only to an active, uncanceled, unterminated agreement with Renew false: it stays. Second, the same setup with Renew true: it is blanked. Third, a bill with both kinds of agreement linked: it is blanked. Fourth, a bill with no linked agreements: it stays.